The scene has a Twitch confirm screen that can open the game's stream, but nothing in the scene leads to it. The only way to reach it today is to set it up by hand with a URL and push it. Players should be able to ask to watch the game's stream from both the main menu and the in-game pause screen. After they accept or dismiss, they should land back where they started: the menu if they came from the menu, the pause screen if they came from a game.

Today CreateScreens builds the main menu with Options, Exit, Website and Upsell buttons, and the pause screen with reset, Options and Exit. The UIScreenTwitchAccept screen exists under ManUI.ScreenType.TwitchAccept. Nothing calls its Init with a URL or puts it on screen, so players cannot reach it from either screen. The site URLs live as constants at the top of the class, WebsiteURL and UpsellURL, so the stream address belongs beside them as a public constant. That lets tests compare the logged OpenURL against it instead of repeating a literal.

I'll add a "Twitch" button to both the menu and the pause screen, sharing one static handler. The handler fetches the TwitchAccept screen from ManUI, calls Init with the stream URL, and pushes it. I use PushScreen rather than the GoToButton route that takes a ScreenType, because the screen has to be initialised with the URL first, and pushing keeps the caller underneath. That is what should make the return go back to the menu or the pause screen rather than somewhere fixed. I should check that UIScreenTwitchAccept pops itself after Watch.

The existing menu test fetches and inits the Twitch screen itself and goes to it directly. It should drive the real button instead: click Twitch, then Watch. It should assert that the last log is OpenURL with the stream URL, that the main menu is active again, and that TwitchAccept is no longer in the stack. Then it should start a game, press Escape to pause, and do the same. There should now be two OpenURL entries for the stream URL, the pause screen should be active, and TwitchAccept should be gone from the stack.